The hook event accessors for `AngryHologram`, and the matching ones for other hooked types, are hard to read and review. Every `add` and `remove` wraps the reflection lookup in an explicit cast to `System.Reflection.MethodBase` plus several layers of extra parentheses. This adds nothing, and it buries the parts that matter: the target type, the member name and the parameter types. I want these accessors reduced to the plain lookup passed straight to `HookEndpointManager`, in the same way across the On and IL hook files. Hooking and unhooking must behave exactly as they do now.

Each event on `AngryHologram` has a pair of accessors: `ctor`, `Update`, `InfluenceHoverScoreOfTile` and `DisplayPosScore`. The `add` accessor calls `HookEndpointManager.Add<hook_X>` and the `remove` accessor calls `Remove<hook_X>`. Both pass a member found by reflection, either `GetConstructor` or `GetMethod("Name", ...)`, with Public, NonPublic and Instance binding flags and an exact `Type[]` of parameters. Around that lookup sit two extra pairs of parentheses and a `(System.Reflection.MethodBase)` cast. The IL-side file does the same with `Modify`/`Unmodify`, and the `OverseerImage` and `CreditsObject` files do the same with fewer extra parentheses and slightly different spacing.

The cast does no work. `GetConstructor` returns a `ConstructorInfo` and `GetMethod` returns a `MethodInfo`, and both derive from `MethodBase`. Passing either one where a `MethodBase` parameter is expected is an implicit reference conversion. The cast only restates what the compiler already does. The nested parentheses group a single expression and change nothing. Together they make each accessor line much longer, and in the multi-line constructor lookups the closing `}, null))), value);` is easy to misread when checking which arguments belong to which call.

I will drop the cast and the redundant parentheses and leave everything else untouched. That means the same binding flags, the same parameter type arrays (`Overseer`, `Message`, `Creature`, `float` for the constructor; `bool` for `Update`; `IntVector2` and `float`; `IntVector2` alone) and the same `value` argument. Another option is to keep the cast and only trim the parentheses. That stops halfway, and the cast would still suggest to a reader that some conversion matters here. I also won't hoist the lookup into a shared static field. That would change when reflection runs and how a failed lookup surfaces, which is beyond a readability cleanup. The existing comments also explain that `remove` must repeat the same lookup and receive the same delegate instance, so I'd rather keep the accessors symmetric and self-contained.

The main edge case is overload resolution. With the cast gone, the argument's static type becomes `ConstructorInfo` or `MethodInfo`. If `HookEndpointManager.Add`, `Remove`, `Modify` or `Unmodify` had an overload whose first parameter is more specific than `MethodBase`, the call could now bind to it. That needs a look before I commit to it, though I expect these methods probably take only `MethodBase`. A null lookup result behaves the same either way. Casting null to `MethodBase` yields null, so a changed game signature still hands null to the endpoint manager and fails there. It does not bind to some other overload, which is what the comments in the `OverseerImage` file rely on.

The same cleanup has to go everywhere this pattern appears, not only in this class. That includes the IL counterpart for `AngryHologram`, the `OverseerImage` hooks, where the cast also sits beside an explicit `(Binder)null` that I'll leave as is, and the `Menu.CreditsObject` hooks. There are probably more files with the same shape. I'll search for the `(System.Reflection.MethodBase)` and `(global::System.Reflection.MethodBase)` spellings so none are missed and the style ends up uniform.

A test should establish that nothing changes at runtime. Subscribing to an On event such as `AngryHologram.Update` and then unsubscribing the same delegate should install and then fully remove the detour, and the IL `Modify`/`Unmodify` pair should behave the same way. The test should also check that a lookup with mismatched parameter types still yields null and still fails at registration rather than resolving elsewhere. A clean build of every touched file confirms only that each call still compiles, not that it binds to the intended `HookEndpointManager` overload.